The static user property for the diagnostic date is named with a stray "1" suffix, AttDiagnosticDate1, unlike every other property in the class. It should simply be called AttDiagnosticDate. This is part of a wider cleanup of misspelled identifiers, so that the code reads consistently and callers use predictable names.

The class exposes static properties such as AttId, AttNom, AttMail and AttPseudo, each wrapping a private field. The diagnostic-date one is called AttDiagnosticDate1, though it backs the single field dtmDiagnosticDate and has no sibling that would justify the numeral. The reader loop assigns to it after parsing UtilisateurDiagnosticDate with DateTime.TryParse. I'll rename the property to AttDiagnosticDate and update that assignment. Keeping the old name as an alias would leave the inconsistency in place, so a plain rename is better. It sits alongside similar fixes elsewhere: dtmFintValidite, the _Addresse… fields and ValiderNRNormal… becoming ValiderRNNormal….

The property is public, so any other code reading or writing AttDiagnosticDate1 will stop compiling. I still need to search the project, including forms and tests, for references and update them. Behaviour must not change: getter and setter still go through dtmDiagnosticDate, and the parsing logic stays as it is. A test only needs to set AttDiagnosticDate and read the same value back.